When the selected item has no `_e68_` object attached, the description handlers in this form throw a null reference error. Instead of crashing, a missing `_e68_` should be handled like an empty designation: fill the description from the terminal strip and tick the display-description checkbox.

Two handlers check `c._e68_.designation` with `string.IsNullOrEmpty`. The first fills `TextBoxDescription` from `GetHavingDescriptionFromTerminalStrip()` when the designation is empty. `TextBoxDescription_TextChanged` checks `CheckBoxDisplayDescription` when there is text and no designation. Each handler has an early return before that check, but I can't confirm it guards `_e68_` itself. So when `c` exists but `_e68_` is null, the property access throws. The unclear name `_e68_` doesn't change this.

A missing `_e68_` means there is no designation, so I add a short-circuit null test, `c._e68_ == null ||`, ahead of the `IsNullOrEmpty` call in both places. In the TextChanged handler the `||` goes in parentheses so it combines correctly with the text check. I prefer this to returning early, because returning early would skip the fallback the user expects. Tests should cover a null `_e68_`, an empty designation and a populated designation. The first two should fill and check the controls; the last should leave them untouched.